Payment method ids such as the credit card, gift certificate, PayPal, Klarna, Apple Pay and Google Pay identifiers, and the icon resource names, are typed out as raw strings wherever they are used. The same is true of messaging-center message names. One typo silently breaks a comparison or a subscription and nothing catches it, and renaming an id means hunting down every copy. Each of these values should be defined once and referred to by name everywhere. What users see (labels, icons, which payment is preselected, which events are received) must not change.

Right now the payment model decides its display text, its icon and whether it is a native wallet payment by comparing PaymentMethodId against string literals: "CREDIT_CARD", "GIFT_CERTIFICATE", "PayPal", "KLARNA_PAYMENTS", "DW_APPLE_PAY" and "DW_GOOGLE_PAY". The icon getter then returns hard-coded resource names such as "icon_visa", "icon_mastercard" or "klarna". The same id strings are repeated in the payment method page view model: in the gift certificate filter used for preselection, in the Klarna lookup and in the credit card branch of initial selection. The product page does the same thing with message names like "LANGUAGE_CHANGED" and "PAY_ORDER_START" in its subscribe and unsubscribe calls. Any drift between these copies fails silently. A mismatched method id just falls through to the default branch, and a mismatched message name means a handler never fires.

I'll move the ids into a PaymentMethod holder, with CREDIT_CARD, GIFT_CARD, PAYPAL, KLARNA, APPLE_PAY and GOOGLE_PAY. The icon names go into Images and the message names into Messages. Every comparison and return then goes through those names. I'm picking shared constants rather than an enum because PaymentMethodId is a string that comes straight from the backend, and BillingMgr.PaymentMethods is matched on its Id string as well. An enum would need parsing at each boundary and would change the model's type. Constants keep every Equals and == call exactly as it is.

The constants must hold exactly the strings they replace. The riskiest ones are those whose new name differs from the old literal. GIFT_CARD has to keep the value "GIFT_CERTIFICATE", KLARNA has to stay "KLARNA_PAYMENTS", and APPLE_PAY and GOOGLE_PAY have to keep the "DW_" prefix. PayPal's id is mixed case and must stay that way. On the messaging side, the page used to subscribe to "POSTAL_CODE_CHANGED", and the new name is LOCATION_CHANGED. Its value probably needs to remain the old string unless every publisher moves with it, and I still need to look at who sends that message. The same goes for the other message names: publishers elsewhere have to use the same constants or identical literals. The icon constants need the same care. ICON_AMERICAN_DISCOVER keeps the existing "icon_american_discover" value even though the name looks odd, because that is what the resource is called today.

Some strings stay as they are. The card type labels in the switch ("Visa", "Amex", "Master", "MasterCard" and so on) are a separate vocabulary from the method ids, and the user-facing "PayPal" and "Klarna" display text is not an identifier. I'll leave both as literals. While I'm in the view model, I'll inline the temporary variables around GetPayments and the stored-payment projection, which changes nothing.

Tests should pin down several things. For each method id, the display text and icon must come out exactly as before, including each card type's icon and the shared Mastercard icon for both "Master" and "MasterCard". IsNative must be true only for the Apple Pay and Google Pay ids. Preselection must still skip a gift certificate payment in the bag. Finally, each Messages constant must equal the string its publishers send, so that subscriptions on the product page still receive their events.